The wind controls' drawing code carries redundant casts and fully qualified names, such as `(Single)` on values that are already single precision, `(double)` on an int multiplied by a double, `SkiaSharp.` prefixes where the namespace is already imported, and a stray doubled semicolon. This clutter makes the geometry and text-layout arithmetic hard to read and hides the casts that actually matter. I want the wind dial drawing (and its sibling controls and views) tidied so each expression shows only what it needs, with no change to what is drawn on screen.

The dial control builds the needle triangle from `center`, `drad` and `needlewid`, draws the WhiteSmoke disc and SteelBlue rim with `DrawCircle`, puts tick marks every 30 degrees, and lays out the speed and crosswind text using `MeasureText` into `bounds` and positions from `wid`, `hgt` and `mrg`. Throughout, values that already feed single-precision Skia APIs get wrapped in `(Single)` or `(float)`. In the tick loop, `i` is cast to `double` before being multiplied by 0.01745329, and that line ends in a doubled semicolon. Several places spell out `SkiaSharp.SKRect`, `SkiaSharp.SKPaintStyle` and `SkiaSharp.SKPathEffect`, while neighbouring lines use the short names. The mix suggests a cast is doing something when it is not.

My plan is to remove only the casts that are provably no-ops and shorten only the qualified names that resolve identically. I am not retyping fields to make the casts unnecessary, because that is a broader change with real behavioural risk. If a removal turns out not to be a no-op, for example because `drad` or `textsize` is actually a `double`, the compiler rejects the implicit narrowing. I would then keep that cast instead of forcing the issue. Casts that really narrow stay as they are: `cx`, `cy`, `cxx` and `cyy` still take `(Single)` of double expressions built from `angle`.

The subtle case is integer arithmetic. Expressions like `mrg / 2`, `mrg / 3` and `wid - mrg / 2 - bounds.Width - 3` had the cast applied to the whole result. If `mrg` is an integer, the division was already integer division before the cast, so dropping the outer cast keeps exactly the same truncation. The result then converts implicitly to float when assigned to `x_pos` or passed to `DrawRect`. `i * 0.01745329` is double arithmetic with or without `(double)i`. I am not fixing any truncation while doing this. Changing rounding would shift pixels, and that belongs in a separate, deliberate change.

For the namespace shortening, `SKRect`, `SKPaintStyle` and `SKPathEffect` are already used unqualified elsewhere in this file, so SkiaSharp is imported and the short names bind to the same types. I should still check that nothing in `WindZero.Controls` declares a same-named type that would now shadow them.

The same tidy-up applies to the sibling controls. In the bar chart, the `(Single)` on `chrtcntr` and on the label rectangle width go, along with the `SkiaSharp.SKRect` constructions. In the strip chart, `(float)` on `lftmrgn`, `tpmrgn` and `textsize` go, and `System.DateTime` becomes `DateTime`. In the meter, `WindMeter.wmPoint` becomes `wmPoint`, and the `(double)wd` in the crosswind sine goes. In the target page, the `WindZero.Controls` and `WindZero.Models` prefixes go, along with the `(double)` around the summed direction. In the ballistics settings class, the `(int)7` and `(double)0.0` initialisers become plain literals. Each file needs its `using` directives checked so the short names resolve. The chart centre comment about dropping half a pixel on odd sizes stays true, since the integer division is untouched.

A test should pin down that rendering is unchanged. I would render the dial, bar chart and strip chart onto fixed-size bitmaps with fixed wind speed, direction and crosswind inputs, then compare them pixel-for-pixel against captures taken before the cleanup. Odd canvas widths and heights are especially worth covering, because that is where integer division shows up. A unit check that the meter's crosswind gives full speed at 90 degrees and negated speed at 270 degrees guards the sine change. A clean compile with no new warnings is the first gate.